The license status is requested very often, and each request reads the stored license file from disk and verifies the key again. The result only changes when a new key is activated, so this is wasted work on every call. Status queries should be cheap after the first one, while a newly activated key must still show up right away and the expiry countdown must still follow the current date.

Right now `Status()` checks whether the file at `_lizenzPfad` exists, reads and trims it, and passes it to `Pruefe` on every call. Only then does it work out expiry and days left against `_heute()`. The stored key only changes through activation in this class. So I want to remember the expiry date of the stored key once, and keep the per-call date arithmetic as it is. The expired flag and remaining days then still move with `_heute`. I'll add a private helper that loads lazily under `_sperre`. It keeps a loaded flag and a nullable date, so that "no valid key" is also remembered and not re-read each time.

Activation already takes `_sperre` and calls `Status()` inside it. That reaches the helper, which takes the same lock again. C# monitors are reentrant, so this does not deadlock. After `File.WriteAllText`, activation must update the remembered date to the new `gueltigBis`. The loaded flag is already set by the earlier `Status()` call in the same path, so the cache stays consistent. One trade-off: if the file is changed or deleted outside this class, the change is not noticed until a new instance is created. I accept that, but whoever constructs the service should probably take a look at it. Tests should pin three things. Repeated `Status()` calls reflect the first load even after the file is removed. A successful activation is reflected immediately. Changing `heute` still changes the expired flag and the day count.